The document files import's archive extraction has no test coverage. When a user adds a .zip to an import, its row should be replaced by one row per file inside the archive, but nothing confirms this. I want a test showing that a zip holding two files becomes exactly those two file rows, so regressions in archive handling during import get caught.

DocumentFilesImporter already has ExtractArchive, which takes a file row added through Files.AddNew and hands the archive to 7-Zip's command line (7za.exe beside the program, stubs/SevenZip). It returns the extracted files, and the archive's row should give way to a row for each file. None of this is tested, so the test should run the real path. Inside a TestDatabase I create a collection with NewCollection, write two small text files into a unique temp folder, and zip that folder with System.IO.Compression.ZipFile. Building the archive at runtime avoids checking a binary fixture into the repository. I still need to confirm the test project can reference the compression assembly.

The test should pin down two things. First, after extraction importer.Files holds only A-100.txt and B-200.txt, compared by file name after sorting, so the zip's own row is gone and order doesn't matter. Second, the returned array has length two. After that I call DeleteTempFiles and remove the source folder and the zip, so repeated runs don't leave files behind. The folder name uses a Guid so parallel or repeated runs don't collide.